On the next-of-kin list, a failed fetch is currently only logged. When the relationship lookup for the add page fails, the user sees nothing and the page silently doesn't open. Another load failure also shows nothing. The user should get an error message asking them to try again. Also, birth dates from the portal should parse the same way on any device locale, so ages and rows don't break on non-English devices.

There are two catch blocks in this page that pull the original message out with GetOriginalException and pass it to HRHelper.printMsg before returning. One sits where the relationship fetch for the add page happens, the other is in a later fetch. The user gets no feedback from either, so tapping add just does nothing. I'll keep the logging and the early return and add a DisplayAlert titled "Error!" that shows the message followed by "Please try again!". I'm awaiting it so the alert appears before the method returns. The comment about the silent failure needs to change to match.

When the rows are built, nokdob is parsed with Convert.ToDateTime, which uses the device culture. The portal's date format is fixed, so on some locales the parse probably misreads the date or throws. A throw stops every row after that one from being built. Passing CultureInfo.InvariantCulture keeps the null-to-MinValue behaviour and makes parsing independent of the device. The detail and edit pages parse nokdob the same way, so they need the same fix. A test should run under a non-English culture and check that the computed age and the row count come out right.